Saving product sales-limit warnings on the terminal does not work reliably. The save step decides whether each warning is new or already stored by looking at the wrong table, so existing warnings can be treated as new and new ones as existing. Updates of stored warnings also do not match their own rows. On a fresh database, creating the warn table fails, so the cleanup step that follows can fail too. Warnings need to be saved and updated correctly so the limits the terminal enforces match what the user set.

The save path stamps each warning with the terminal's sid and spid. It then loads rows from t_sale_detail_tmp for the current sid with tranType 10 and uses them to split the batch into inserts and updates. That is the wrong source. Whether a warn row "exists" has nothing to do with sale-detail rows. A warning for a product that has a tranType 10 sale detail goes to the update list even if it was never stored. A warning that is already stored but has no such sale detail goes to insert. The insert is INSERT OR REPLACE, so the wrong path still lands a row on that side. The update side is worse.

The update statement has two defects. Its WHERE clause compares @spid = @spid, which is always true, so spid is not filtered at all. It also filters on onlyid = @onlyid, but the update parameter array never binds @onlyid. That parameter probably binds as null, so the comparison never matches and no row changes. Between the wrong sorting and the broken update, edits to a stored warning are probably lost.

My fix is to sort against t_productwarn_detail_tmp itself, filtered by the current sid. The match in the loop should use the same columns as the table key: sid, spid, onlyid, productid and specid. Today onlyid is left out of the match. Two warnings that differ only in onlyid would therefore look alike, and one could go to update while its key row does not exist. In the update, I will compare the spid column to the parameter and bind @onlyid from the item. I thought about dropping the split and relying only on INSERT OR REPLACE. The code already keeps two batches and an explicit update that touches only the quantity, status and updatetime columns, so I keep that design and make it correct. The null case stays as it is: if the lookup returns null, every item is inserted, and OR REPLACE handles any collision.

The CREATE TABLE IF NOT EXISTS statement before the delete has "order by" inside the PRIMARY KEY column list. That is not valid SQLite, so on a fresh database the statement fails and the DELETE that follows it also fails. The key should just be sid, spid, onlyid, productid, specid with ON CONFLICT REPLACE. Some databases may already have this table, created by other code with a different key, so I still need to check where else the table is defined and that those definitions agree.

The file header describes how saving sorts rows, so I will change it to say the matching is against the stored warn rows. The variable keeps the name saleDetails, which is now misleading but harmless. The comment inside the loop needs to list onlyid too. Nothing else in the class has to change for this.

Tests should save a new warning and see one row inserted. Saving it again with a different warnqty should update that row in place and not add a second one. A warning that differs from a stored one only in onlyid, or only in spid, should insert a new row and leave the existing row as it was. The update should change warnqty, saleqty, leftqty, status and updatetime, and should not change the create fields. Running the create-and-delete step on an empty database should succeed.